The serve code in both paddle movement scripts wraps the ball speed in Mathf.Max(Score.m_BallSpeed, Score.m_BallSpeed). Taking the max of a value with itself does nothing, and it makes the serve force hard to read. It also invites doubt about whether a real clamp was meant. Please simplify the serve force so its intent is obvious. The ball's launch direction and strength must stay exactly as they are.

Today Player1Movement serves the ball on Space or the first gamepad's button 0. The force's x is Mathf.Max(Score.m_BallSpeed, Score.m_BallSpeed). Its y is the paddle's y position plus the same Max expression, and its z is the paddle's z. Player2Movement does the same on its two triggers, with the x negated. The Max of a value with itself always returns that value, so each call is pure noise. I replace every one with Score.m_BallSpeed directly. I do not try to guess a missing lower or upper bound, because nothing in the code says what it would be, and adding one would change gameplay.

The paddle's y is still added to the force, which is odd but existing behavior, so I keep it. I rewrite the comment so it still explains this quirk and drop the now-stale remark about Max. The example stays: a paddle at (-8, 2) with speed 300 gives force (300, 302). Both player scripts change together so the four serve paths stay identical apart from the sign of x. A test should pin down that example, and the mirrored (-300, 302) for player two at the same height. It should also check that a zero or negative m_BallSpeed passes through unchanged, since Max never altered it either.